The raid team test checks the leader's start refusal and the tank recruit call, but never covers choosing a level. Add coverage that the leader can open the raid level list and close it again, so a regression in that panel is caught.

Right now the raid team walkthrough has the leader create a team and check the team id label. It then taps BtnStart and asserts the "Not every member is ready" notice, then moves on to recruiting. The leader's BtnSelectLevel button and the RaidLevels panel under the WinRaidTeam hud are never exercised. I want to slot a short round trip in before the recruit section, so the team state is unchanged when it runs. The round trip taps the select button, waits until RaidLevels is active and its BtnClose exists, taps close, then waits until the panel is inactive.

I hold the RaidLevels transform once, taken from GameStart.Shown(HudType.WinRaidTeam). Until then polls on it rather than asserting straight away, because the panel probably opens or builds its entries over a frame or two. The panel may list none of the hard raids that the code asks for. So the test should pin down only that the list opens and closes. It should not depend on which levels appear or how many.